When a due that belongs to a unit is edited, the person list does not offer that unit's own people. The split form has the same problem. Users should be able to pick the unit's owner or tenant directly, so that dues stay tied to the right people.

In the edit form, when `_Entity.UnitIdnew` is set, `PersonSelector1.LoadData` is called with `PersonListScheme.All` and the unit id. Probably the All scheme ignores that id and lists everyone. The split form calls the same selector with `PersonListScheme.SysUsers` and `duerow.UnitIdnew.Value`, which probably lists system users instead of the unit's people. In both forms the unit id is passed but seems to have no effect. I believe `CustomScheme` is the scheme that filters by the unit argument, so I switch both calls to it. I still need to confirm that in the selector. I keep every other argument, including the PersonType values, as it is.

When `UnitIdnew` is Nothing, the edit form keeps `DefaultScheme` with unit 0, so that branch stays as it is. The comment after the call still holds: setting `EditValue` fires `PersonSelector1_EditValueChanged`, which reloads units. The person saved on the due should still be in the filtered list. If not, `EditValue` may fail to select it, and that needs checking. A test should open each form for a due with a unit and assert that the unit's owner appears in the list and can be selected.